The office UI state flag V_OFFICE is cleared whenever any collider leaves the office trigger, not only the player. Another car or object driving out can close or confuse the office state while the player is still inside. Only the player leaving should reset it.

Right now OnTriggerExit sets the static V_OFFICE to 0 as its first statement, before it checks the tag. So any collider that exits, such as an AI car or a loose physics object, wipes the flag. The player can be standing in the office with the UI open while other scripts that read V_OFFICE think it is closed. The tag check on "Player" already guards the rest of the exit handling, including restoring the SPR1 sprite colour. The simple fix is to move the reset inside that branch, so it shares the condition the handler already uses for player-only cleanup. I'm not adding a separate tag check just for this.

The summary comment on V_OFFICE currently says exit resets it for any collider. I'll update it to say that only the player's exit resets it. A test should have a non-player collider exit while V_OFFICE is 1 and check that it stays 1. It should also check that the player exiting still sets it to 0.